The update check's comparison variable is named as if it compares the installed file version to the latest one, but it actually holds the latest version compared to the file version. That reversed reading makes the NewerVersion/OlderVersion branches confusing to review. The name should match the direction.

The check compares the server's version string to the assembly's FileVersion. It first does a culture-sensitive string CompareTo as a fallback. When both parse with Version.TryParse, it replaces that with a numeric comparison, so "1.10" ranks above "1.9". In both cases the receiver is the server side, so a negative value means the latest version is below the installed file, which maps to ResultType.NewerVersion. A positive value maps to OlderVersion, and zero stays CurrentVersion. The name fileVersionToLatest suggests the opposite operand order. A reader could easily think the branches are swapped and "fix" them, which would break the check.

I am only renaming the variable to latestToFileVersion, at its declaration, the TryParse reassignment and both branch conditions. I am not flipping the CompareTo operands to fit the old name, because that would mean rewriting the branches too, for no gain. Behaviour is unchanged. A test should still pin that a server "1.10" against a file "1.9" yields OlderVersion, the reverse yields NewerVersion, and unparsable strings fall back to culture-sensitive string order.